The encounter-acceptance test is flaky. It ends a whole turn just to get an abandoned camp offered to the faction leader, so AI offers and battles vary from run to run. The test should reach the offer without depending on those random turn-end effects.

AcceptAnEncounter places an abandoned camp on the faction leader's hex with MapEncounterInstance.Add. It then calls EndTurn so that the next turn's start offers the camp. After that it clicks Tab_Events and expects exactly one EncounterMessage via Single(). Ending a turn brings much more than the offer: AI offers, battles and whatever else varies between runs. So the message list and the map state are not reliably the same each time. I could try to pin down the AI or seed everything, but that spreads across the game. It is simpler to call only what the turn's start does for this case, MapEncounterInstance.Update and then ListDisplay.UpdateMessages. That mirrors GameController.StartNewTurn and UpdateDisplayForPlayer.

The summary comment has to say why those calls stand in for EndTurn. The test should still pin down that exactly one encounter message appears and that it can be accepted.